The scripted player that drives the game from the command line cannot yet check several features. Its `state` report says nothing about:

- the current theme, the screen and popup background colours, or which sprites the board and tray use
- which themes are unlocked or purchasable
- the trash can's remaining count and its play/video prompts
- whether the share panels show a preview, and of which image and size
- the friends list contents
- the sound-off icons and the credits scroll

`click` also cannot reach a control that belongs to one named object among several of the same kind, such as a single theme selector's button. Tests for theming, trash, sharing and settings need all of this.

Right now `Field` splits a name such as `MainMenuPanel.PlayButton` and finds the type with `First`, so an unknown type name throws. It then takes whatever `FindObjectOfType` returns for that type. That works for the singleton panels. It cannot work for the theme browser: every selector is the same component type, and the one I want differs only by its object name, e.g. `ThemeSelectorNIGHT`. Addressing by index would be brittle and unreadable in test scripts. Addressing by object name matches how the scene is laid out.

So I switch to `FirstOrDefault`. When no type matches, I search the live `MonoBehaviour`s for one whose object name equals the first part and whose type has the named field. The field is then read through `live.GetType()` rather than the looked-up type, so both paths share the return. A type name still wins over an object name if both happen to match. If nothing matches, the result is null, as before for a missing live object. One thing to confirm: `FindObjectsOfType` probably skips inactive objects, so the browser must be open before a selector is clicked. That is how the scripts will use it anyway.

The bulk of the work is in the state dump. These additions go into the `state` output:

- **Sprites line:** emitted next to the tray lines, where `grid` and `pieces` are already in hand. It names the first board cell's sprite and the first block sprite of each non-empty tray piece, which is how a theme switch becomes visible on the board.
- **Game over panel line:** the theme browser's height (its panel `sizeDelta.y`).
- **Trash:** the `Count` integer from the trash button's animator plus whether the play image and video placeholder are active. Together these distinguish "can still trash", "offer a video" and "video in progress".
- **Theme:** the `ServiceLocator` current theme. The camera and popup background colours are cast to `Color32` so they print as stable integers instead of rounded floats. The theme icon's sprite name uses `?.` in case it is unset.
- **Theme selectors:** each selector reads `Use` when its use label is active and otherwise `Buy` plus the price text.
- **Friends list:** names, scores and the picture size when a picture is shown.
- **Settings and credits:** the sound-off icons in settings and pause, and the credits label's y position and background alpha, formatted to fixed decimals.

Sharing needs more than "is the container open". A `Preview` helper prints the `RawImage` texture's size and `RuntimeHelpers.GetHashCode` of the texture. That identity, not `GetHashCode` overrides, lets a test tell whether reopening the panel reuses the same captured image or makes a new one. It prints nothing when there is no texture. The gif percentage is printed only while the gif container is active, so a closed panel does not show stale progress.

`ServiceLocator` needs its namespace imported. I must also check that every referenced member is public on its component: `ThemeBrowserPanel`, `TrashButton`, `PlayImage`, `VideoPlaceHolder`, `Preview`, `PercentageText`, `FriendsGrid`, `ThemeSelectors`, `SFX_disabledIcon`, `BackGround`, `ThemeIcon` and the credits `label` and `Background`. Some may need exposing in their classes.

Tests should pin down these behaviours:

- Picking NIGHT in the browser changes the theme, background colours and sprite names, and survives a restart.
- A refused purchase leaves the selector list unchanged.
- Trash counts step as pieces are dropped, and the video offer appears once per game.
- Reopening the picture share shows the same texture identity.